Calling DownCast on a wrapped OpenCASCADE handle with an incompatible type returns a non-null wrapper around a null native pointer. Callers can't use a plain null check to test the cast and can crash later on. A failed DownCast should return null, the same in every generated class.

Right now TDataXtd_Constraint.DownCast passes the result of the native TDataXtd_Constraint_DownCast call straight into the owning constructor. When the cast fails, the native side probably gives back a zero pointer, and we still hand out an object. The existing comment even tells callers to check the native pointer themselves, which is awkward and easy to forget. The fix is to keep the returned IntPtr in a local and build the wrapper only when it isn't IntPtr.Zero, returning null otherwise. The pending-exception check stays where it is, after the call.

This is a generator-level pattern, so I'm applying the same shape to every DownCast. That covers the Law_*, ShapeFix_*, TDataStd_*, V3d_Plane and OpenGl_View classes, and probably more files I still need to sweep. A test should cover two cases. DownCast of an unrelated transient should return null. DownCast of a matching instance should still return a usable non-null object.